While DF/BLD normalization is on, the stored analysis type is re-read from the system parameters every time this code path runs, so a value changed elsewhere overwrites the original. The analysis type captured when normalization turns on should persist until normalization is switched off.

Whenever DataProgram is not DF_BLD_NORMALIZE_OPTION.OFF, the code reloads m_AnalysisType from m_ParamSys.GetParamValue(ParamDef.SA_ANALYSIS_TYPE) and then branches on whether it is non-zero. This path probably runs repeatedly while normalization stays on, and the code inside the non-zero branch may itself change SA_ANALYSIS_TYPE, though that still needs a look. If so, a second pass reads the modified value and loses the type that was in effect before normalization. I want the value captured once, on the first pass after normalization turns on.

A reset elsewhere, such as in the constructor, would not be enough, because normalization can toggle many times. So I'll add a boolean that is set on first capture and cleared in the OFF branch, which makes the next activation take a fresh snapshot. The bool defaults to false, so the first activation reads correctly. A test should turn normalization on, change SA_ANALYSIS_TYPE, and re-run this path to check that m_AnalysisType keeps the first value. It should then turn normalization off and on again and check that the value is read fresh.